The modem can only be driven by typing raw commands into the main window. There is no menu entry to ask the modem for its ID and no way to run the initialization commands kept in inicommand.dat, even though the serial port class already has most of that logic. Users need a Modem menu that can read the modem ID, run the saved init commands one at a time, and open the init-command editor. The status bar should report the ID and whether initialization succeeded. Saving in the editor must also close it.

The main form today has only the Port menu, a command box, a Send button and a status bar. The serial port class already exposes GetModemID and IniSuccess events and has an init state machine built on m_strIniPort, m_intIniIndex and m_bolIniNow. However, nothing outside the class can start that sequence. So the form needs a Modem menu with three items: Get Modem ID, Initialize, and Init Commands. It also needs handlers for both events that write to statusBar1.

Reading the init path closely, I find several faults. The continuation check compares m_intIniIndex < m_strIniPort.Length and then increments before indexing. On the last entry that steps one past the end of the array, although the comment above it says sending should stop at the last entry. The bound should be Length-1. When an OK arrives for a command that is not the last one, the receive handler probably does nothing, so the next command is never sent. An else branch that calls ContinueIniPort is needed. The ID parser hands the value to GetModemID but never stores it in m_modemid. As a result, IniSuccess reports whatever m_modemid held before, likely empty. Finally, SendGetModemIDCommand does not clear m_strLeft or m_strReceived. A stray ERROR from an earlier command could still be sitting in the buffer and end the new query at once.

Rather than making IniPort public and having the form set the private fields, I want one public entry point, StartIniPort. It takes the command array, sets the index to -1 (one below the first entry, as the comment requires), clears m_bolIniSuccess, sets m_bolIniNow and calls IniPort. That keeps the state rules inside the class. The form reads inicommand.dat from Application.StartupPath every time Initialize is clicked, so edits saved in the editor take effect with no restart. It skips blank lines and appends "\r\n" to each command. If no commands are found, it shows a warning and does not start the sequence. The editor is kept in ClsModule.g_frmIniCommand and created again only if it is null or has been disposed. Because it is opened with a plain Show and not docked, its save path cannot rely on DockContent.Hide, which only acts inside a DockPanel. It should set Visible to false.

Several edge cases need care. The modem echoes each command, and replies can arrive in pieces, for example the ID split across two reads. The parser must wait for the full reply before raising GetModemID. An ERROR during init must end the sequence: a later OK should neither send the next command nor count as success. The events are raised from the serial receive side, so whether statusBar1 can be written directly from that thread still needs a look.

The form also needs the System.IO and System.Collections usings. The file is read with File.ReadAllLines, and an ArrayList is converted to a string array. Apart from that, the existing Port menu, Send button and frmRecord wiring stay as they are.

I will write the tests against a loopback serial pair. A modem ID sent in two pieces must still parse to "860123". An ERROR left over in the buffer must not raise the event or block the next query. During init, the second command must not be sent until the OK for the first arrives, and IniSuccess must fire exactly once, carrying the stored ID. A second run that hits ERROR must stop, and a trailing OK must not send anything or raise the event again.